When the host sets "&&private&&PreparetoReleaseComm" to true, the ActiveX view should close, as it already does for "&&private&&PreparetoRelease". Today the view stays open. Separately, a null reference during Init should fail cleanly instead of tripping over the missing item manager.

The notification handler sends both "&&private&&PreparetoReleaseComm" and "&&private&&PreparetoRelease" through one case. It always reads the value of PreparetoRelease, though. So when only PreparetoReleaseComm turns true, blnPrepareReleaseComm stays false and CloseActivex is never called. The fix is to read the value of the item that raised the notification, objSvItem.ItemName. Splitting the case in two would duplicate the close logic with no gain. A test sets only PreparetoReleaseComm to true and asserts that dicViews is empty afterwards.

In Init, the NullReferenceException handler calls CloseOnError no matter what. If the exception happens before SetAppletItemManagRef, objSvItems is still null, so there is no dialog or item list to close against. CloseOnError probably uses it and would throw again from inside the catch. I guard that call with a null check on objSvItems. Init still returns false in both cases.